When a saved translation basket is reopened, the PO reference, project name and briefing fields show HTML entities (for example &amp; or &lt;) instead of the characters the user typed. The stored text should show up again in readable form so users can review and edit it.

When the basket window fills its form from metadata, it assigns metadata.PurchaseOrderNumber, metadata.Title and metadata.Briefing straight to tbPoReference, tbProjectName and tbBriefing. Those values probably hold HTML-encoded text, perhaps because they are encoded on save. A TextBox encodes its Text again when it renders, so the user ends up seeing the entity strings literally. Saving again without changes would probably add another layer of encoding, although the save path still needs a look to confirm that.

The simplest fix is to decode with Server.HtmlDecode at the point where each field is filled, and to leave the stored data and the encoding on save alone. The existing string.IsNullOrEmpty checks stay, and the else branch for the title is untouched. A side effect is that text a user really typed as "&amp;" comes back as "&". A test should load metadata holding encoded ampersands, angle brackets and quotes and check that each textbox shows the plain characters, and that a save followed by a reload does not pile up extra encoding.